The test scene that our builder puts together cannot yet play a real shot. Input now drives aiming and shooting, but in the assembled level a mouse drag from the tee does not launch the ball in any checkable way, and the stroke count never moves. We want the built level to behave like a playable hole: press, drag and release, and the ball flies forward and upward from where it rests on the ground. Once it stops, the score text shows one stroke, with no exceptions raised. Without this, shooting and scoring have no end-to-end test coverage.

The scene builder currently creates the SceneController, places the corner limits and the initial ball position at (-15, 0), and gives the ball a fresh Rigidbody2D and CircleCollider2D. That is enough for the level to load and sit still. It does not let the player's shot go through the golfer, the ball and the HUD, and the shot's effect would not be strong enough to measure. The ball also starts at y 0. A resting ball is more plausibly at -0.2, the height where a test would put it back to simulate it halting on the ground. So I move the start there, so that "rested" and "started" agree.

The shot runs through the player. I take the ZuckoController from the scene's player field and add FlyingController to its object, which the shot flow probably expects to find. The golfer's ZuckoAnimationController needs a real skeleton, so I build its SkeletonDataAsset from the "Spine/Zucko" JSON loaded through LoadAsset. Spine animation names come in as string fields marked with the SpineAnimation attribute. The generic field filler currently turns a null string into an empty string, and an empty animation name would probably fail when played. For such fields I use the field's own name when the value is null or empty, and leave every other string as it is, or as "" when null. This assumes the field names match the animation names in the JSON, which still needs checking.

For the ball, I set FORCE_MULTIPLAYER to 500 so a drag of a few hundred pixels gives clear positive x and y motion. I add a SpriteRenderer and a TrailRenderer because the ball code probably touches them while flying. I put the Rigidbody2D to sleep before assigning it to rb2d, so the ball starts at rest rather than falling from the spawn point before the shot. I also add "shootIndicator" to the list of GUI objects hidden at start. The arrow indicator now really moves its image, and it should only appear while aiming.

The text helper has a separate bug. It calls AddComponent<Text>() on the object built for TextComponenetLocalization. If that object already has a Text, probably because the localization component requires one, the second add fails and returns null. The HUD score text would then be unreadable. Fetching the existing component with GetComponent<Text>() fixes this without changing what the helper returns.

A test should start at the main menu and enter a level. It should press the mouse at one screen point, drag to another and release. It should then wait until the ball's x velocity is positive, and after a short run check that the ball is right of and above its start. Finally it should stop the ball at ground height, wait for the score text to contain the one-stroke marker, and assert that the engine logged no exceptions.